The Filter button on the query page does not yet let users keep filters. Users want to type a filter in the app's own filter language, save it under a name, rename it, and apply it to the results. The saved filter should be written to the columns settings file so it is there next time. A blank name must not be accepted. The query page's tests should cover this flow end to end, so that saving, renaming and applying a filter from the Filter button cannot break without notice.

The query page tests run a query against the sample forest through FrmMain's worker. They then apply a quick filter and clear it, checking row counts on gvResults. Nothing yet covers the Filter button. It is about to change: gvResults_FilterEditorCreated will suppress the stock editor and show GridFilterEditorDialog in Unbound mode, seeded with the active filter string and _columnsSettings. That dialog gains Save As and Rename, which open RenameDataFilterDialog and write the columns file. I want one test that follows a user through that whole path.

The hard part is that everything is modal. Clicking btnFilter probably ends up in ShowDialog for the editor, and the editor then opens the rename dialog on top of it. The test thread blocks inside those message loops. So I drive it from a WinForms Timer, which still ticks inside a modal loop. Each tick finds the topmost visible form other than _form. It acts only when that form's type matches the next step in a queue. A step fills a named control and clicks a named button, with the controls reached through their private fields. I send the click through BeginInvoke so that the next modal dialog opens after the tick handler returns, not inside it. Acting only on a type match also handles the delay before the rename dialog appears. I prefer this to separate handlers for each dialog, because it reads as the user's script.

The script saves "[logonCount] > 20". It first submits a blank description, which should keep the rename dialog open, and then a name of "Busy". Next it renames the saved filter to "Active accounts" and presses OK on the editor. If a step never matches, the test would hang. To avoid that, after 60 seconds the timer closes whatever dialog is open, and the assertion that the queue is empty then fails cleanly.

Saving writes the columns file through Utilities.GetFullPathRelativeToAssembly. I read ColumnsSettings.xml beforehand and write it back in a finally block, so a run leaves the test output unchanged for later tests. It still needs a look whether Settings.Default.ColumnsSettingsFilePath really resolves to that same file name. If it does not, the restore misses the file that was written.

The test should pin down four things. The queue must be empty, which proves every dialog appeared and accepted its input, including a blank name being refused. The grid's ActiveFilterString must be exactly "[logonCount] > 20". DataRowCount must be 4, since only alice (65), dave (41), grace (21) and ivan (80) have a logonCount above 20. And _columnsSettings must hold a single data filter with the description "Active accounts" and that filter string. Checking for a single filter assumes the sample columns file starts with no saved filters, which is probably true but worth confirming. The single filter also shows that the rename changed the saved filter in place rather than adding a second one.